Two bugs in the day bitmap. When it prints by month, the line breaks and indent for a new month appear before the last day of the old month rather than at the first day of the new one. When a run of matching days reaches the end of the validity range, the run comes back one day too long. Month printing and run ranges should both be correct.

The print loop walks every day from Platnost.Zaciatok. It starts a new block when the day is the first day of the range or when datum.Month differs from datum.AddDays(1).Month. That second test is true on the last day of a month, so the last day of each month is pushed onto the next block with a fresh indent. The fix is to compare with the previous day, AddDays(-1). That test fires on the first day of a month, so each month opens with its own weekday indent. A test should pin the exact string output for a range that crosses February into March.

In the run search, the loop advances indexAktualny until it hits a non-matching day or PocetDni. The step back happens only when the index is below PocetDni, so a run that reaches the range end returns an end date one day past the range. In both stopping cases the loop ends one position past the run, so stepping back every time is correct. Tests should cover a run ending mid-range and a run ending on the last day, such as 8 to 10 in a range ending on the 10th. They should also cover a run of non-matching days.